The start test for a missing settings file checks that COM 1 is picked and that closing leaves no messages. It never checks the panel step in between. Choosing COM 3 through the menu's port panel could quietly fail to set the port, fail to close the panel, or leave the menu buttons greyed out, and the test would still pass. The test should cover the whole panel flow.

Right now the test clicks PBox_MenuButton_3 and then RBTn_Comport_3. It checks only that RBTn_Comport_1 starts checked and that closing the form with an extra [Other] section in the ini file raises no messages. Its name claims the chosen port is kept, but nothing confirms the port changed or that the panel behaved. I want to assert at each step. After the menu click, Pnl_Comport_Select is visible and, of the Menu_Button array, only the fourth entry is enabled. After picking COM 3, the Comport field reads 3, the panel is hidden, and every menu button is enabled and visible again.

I get the buttons through the Menu_Button array, not by looking up each PBox name, so the check follows the same order the form keeps. Comparing the enabled flags as a sequence needs System.Linq. I rename the test to say the port comes from the panel, and the existing close and empty-messages checks stay.